The round-trip test for parameter values only drives the device manager's assign calls directly. UI bindings set and step values through each parameter's ChangeValueCommand and AdjustValueCommand. That path is untested, so a broken command wiring would go unnoticed. I want the test to cover the commands and confirm the new values come back as updates.

Today the test connects to the node, requests a range and a string parameter, then calls DeviceManager.Instance.Assign three times. It assigns 42 absolutely, adds 1 with the relative flag, and sets "Studio" on the label. It asserts each call returns true and waits for the values to come back, ending at 43 and "Studio". Finally it checks that the frame's Ccsp holds 43 at 1.0.2.0.0. This tests the manager, but not the commands that consumers actually bind to.

I'll switch the three steps to range.ChangeValueCommand.Execute(42), range.AdjustValueCommand.Execute(0) and label.ChangeValueCommand.Execute("Studio"). I'll rename the test to say it covers these commands. Execute returns nothing, so the Assert.True checks go away and the WaitFor checks carry the test. I'm expecting an adjust argument of 0 to move 42 to 43, but what that argument means still needs a look in the command's implementation. The waited-for 43 and the unchanged Ccsp check pin that behaviour down. No production code needs to change.